The plane spawning loop in AirPlaneSpawnScript uses single-letter and throwaway local names: L for the spawned plane, Lrb for its rigidbody, P, P1 and P2 for the particle system and its modules. One local, fedoscript, even has the same name as its component type. Together these make the loop hard to read and risky to edit. The locals should get names that say what each one holds, and spawning, physics setup, rotation and trail settings should behave exactly as they do now. This is part of a wider readability cleanup of the spawn scripts.

The loop picks a point inside a circle of radius spawnDistance around PlaneCustomSpace. It instantiates a random prefab from AirPlanePrefabs there, parented to PlaneCustomSpace. If the plane has a Rigidbody, it makes it kinematic. If it has a fedoscript, it turns ai off. It then gives the plane a random yaw within plus or minus maxAngle and adds its transform to Planes. Last, it points the child ParticleSystem's custom simulation space at the holder and sets the emission rate to rate. The logic is fine. The trouble is the names. L, Lrb, P, P1 and P2 carry no meaning, and a local called fedoscript hides the type name of the same spelling, which is confusing when the next line tests that local.

I'll rename these locals to plane, planeRb, fedo, particles, main and emission. Renaming the fedoscript class itself would spread this work well beyond a readability pass, so a short local name is the cheaper fix. The MainModule and EmissionModule locals matter. Those modules are handles, and assigning a property through a local copy is how the particle system gets updated. So I keep that form and only change the names.

Every null check stays as it is. That covers planeRb, fedo and particles, and each only guards its own block. Nothing outside the loop should depend on these names, since they are locals, so nothing else has to change. The other spawn scripts get the same treatment in this cleanup. A test would only confirm that behaviour is unchanged: spawned planes sit under PlaneCustomSpace, their bodies are kinematic with ai off, and their trails simulate in the holder's space at the set rate.